On narrow screens the map picker page sizes the Erangel and Miramar images badly. Their height scales with the page width, but their width is still set to the full maximum width. As a result the images overflow or distort on a phone-sized page. They should take the page width, with the height following the same ratio.

In the narrow branch of the page's size handling, the code works out the new height as width / maxWidth times 216. So a 384-wide page gets a height of 162. It then sets WidthRequest to maxWidth for both images. The height shrinks while the width stays at the maximum, which breaks the aspect ratio. The fix is to request the page width for both ErangelImage and MiramarImage and keep the height formula as it is. I'll update the comment so it says both dimensions follow the page width. The wide branch stays as it is.

To pin this down, I'll add a test in the shared test base class. It lays the page that is currently shown out at 384 by 700. Then it checks that ErangelImage's WidthRequest is 384 and MiramarImage's HeightRequest is 162. Reaching that page means going through the MasterDetailPage's Detail NavigationPage to its CurrentPage. I'll add a small Shown helper that does this, which other tests can probably reuse. It needs a Xamarin.Forms using. The test assumes the start page is the map page that holds these named images.